The print-order code in iDesk is cluttered with leftovers that make it harder to read and review. There are temporary variables that only copy another value, declarations split from their first assignment, and throwaway PrintChart objects built just to read back an image name we already have. None of this changes what the order screen does, but it hides the real logic and wastes allocations in loops over every selected picture. I want these spots tidied so the code says directly what it means. Image names, copy counts and quality checks must behave exactly as they do now.

Several methods carry needless indirection. CorrectFormatImageDisplayInfo copies its idi parameter into idi2 and then only uses idi2. ActualizarPrintChart declares charts and assigns it on the next line, and uCheckAll_Click does the same with selectAll, first setting it to false. NewSingleImageQuantityUpdate copies cantidad into TempCantidad and passes that to AddPrintProduct. The worst case is where names are collected. In the single-element path, and in the loop over pelements, the code builds a new PrintChart(element.idi) only to read .ImageInfo.Name. In the loop this happens for every element before CorrectFormatElement is even called, so even rejected elements get a chart object that is never stored.

Collapsing the copies is plainly behaviour-preserving. idi2 is the same reference as idi. TempCantidad always equals cantidad. The initial false for selectAll is overwritten at once. Passing cantidad straight through and testing idi directly gives the same results.

The PrintChart change needs more care. Reading element.idi.Name instead of new PrintChart(element.idi).ImageInfo.Name is only equivalent if PrintChart's ImageInfo hands back the ImageDisplayInfo it was built from. It probably does, but I still need to check the PrintChart constructor and the ImageInfo getter. I also need to confirm the constructor has no side effect the old code relied on, such as registering the chart somewhere. If it copies or rewrites the name, the cleanup would not be neutral.

On edge cases, a null element.idi cannot be a new failure. Both branches of the loop already read element.idi.Id, either in elements.Add or in images.ContainsKey, so a null idi fails there regardless. For ActiveImages, NonActiveImages and the charpoint message, the order and content of names stay the same, given the ImageInfo check above. Dropping the per-element chart also removes one allocation per picture in the batch path. The same sort of tidying applies in the neighbouring iDesk files. There is a ToArray temporary read only once, a MayPrint local nobody reads, a "FILL" string held in a variable, unused manifest-resource lookups, and an unused row index from Rows.Add. The comment about UpdateProperties should then mention only GetCanFillFit. I am keeping each of these to pure removals and checking that any dropped call has no side effect we depend on.

A test should pin the observable results. CorrectFormatImageDisplayInfo returns false for null and matches HasEnoughQualityStatic otherwise. After a batch add, ActiveImages holds the names of accepted elements and NonActiveImages the names of rejected ones, and charpoint lists the rejected names, each after a newline. NewSingleImageQuantityUpdate passes the exact quantity to AddPrintProduct, so CantidadCopiasPorProducto grows by the returned total. uCheckAll_Click still flips m_SelectedAll on each click.